The OsMA indicator currently draws nothing because its calculation is empty, and so is the helper it has for subtracting one series from another. Users who add it to a chart get an empty window. It should show the difference between MACD and its signal line as a histogram, coloured four ways by whether the value is above or below zero and whether it rose from the previous bar. It should also output the MACD, the signal line and a zero line. This matters because the other oscillators in the same set are getting working calculations too.

Today `Calculation` does nothing, and `GetMinusSeriesFromSeries` is an empty private method taking two sources, a target list and a start index. The fix has three steps. First, build the price series from the chosen price type. Second, take the fast and slow averages using `Ma.Average` with their own lengths and methods, then subtract them to get MACD. Third, average MACD to get the signal line, and subtract again to get OsMA. Other indicators use `Ma.Minus`, but this class already has its own subtraction helper with a start index. I fill that helper in and use it to write into lists pre-sized to `price.Count`, so every output stays aligned bar for bar. It probably relies on `Ma.Average` returning lists of the same length as the price series, which I should confirm.

For the colouring, each bar goes into exactly one of four buffers and the rest get `double.NaN`. Positive and rising goes to lightUp, positive and not rising to green, zero or below and not rising to dark, zero or below and rising to lightDown. A bar counts as rising only if it is strictly above the previous one. That means the first bar is never rising, and an unchanged value counts as not rising. Zero falls on the "below" side. Warm-up bars where OsMA is NaN fail every comparison, so all four buffers hold NaN there, which is fine.

The outputs fill indexes 0 to 7: OsMA, the four coloured buffers, MACD, signal, and an all-zero line. I still need to check that `Init` declares eight lines in this order. It must also declare the parameters I read: Price, FastLen, SlowLen, SignalLen, FastMa, SlowMa, SignalMa. A test should use a short known series and check three things. OsMA must equal MACD minus signal. Each bar must have exactly one non-NaN coloured value, put in the right bucket. The first bar must never land in a rising bucket.